This panel script no longer builds against the current shared framework and message definitions. Its bare references to the application manager, used to schedule delayed callbacks after the fun-effect fly-out and the back-to-town acts, no longer resolve. Its use of the old rank-type enum to open the combat challenge ranking fails for the same reason. The wanted result is that the file compiles against the framework's own manager and the message-layer rank enum, with the same behaviour as today.

Right now the file calls ApplicationMgr.Get().ScheduleCallback in three places. One hides goFunEffect after its 0.5-second DOMove. The other two run LeaveInst and LeaveRandomRep once the back-to-main-town act's Duration has passed. The NPC rank branch opens ChallRankPanel with (int)RankType.Combat. Other files in the project are moving to the UniCore and msg types: StageStatus.Running, msg.EMoney, EmSource, and the UniCore ApplicationMgr used by the new RepPresent. This file's references most likely no longer bind, or bind ambiguously, against that. I qualify the calls as UniCore.ApplicationMgr rather than adding a using UniCore directive. A blanket using could bring in other UniCore names that clash with types in the SoltaDor namespace, and the explicit prefix keeps the edit to these call sites.

For the rank, msg.ERank.RankCombat takes the place of RankType.Combat. The thing to check is that its integer value matches what ChallRankPanel and the server expect, because the panel receives the value cast to int. If it differs, the wrong leaderboard would open silently. The callback signatures stay the same: a lambda taking an object, and the LeaveInst and LeaveRandomRep method groups. So the scheduling itself should be unchanged. A test should confirm that the effect still hides after 0.5 seconds, that leaving the dungeon still waits for the act's duration, and that the combat rank tab opens from the NPC.